The undo history breaks in two ways. If I undo and then make a change, the next undo does not return to the state I undid to; it lands on older, abandoned steps. And after I lower the number of kept steps in the options dialog, undo no longer walks back through recent changes in order. Undo should always step back through what I actually did.

SaveStep resets LastLoadedStep to -1 as its first action and then appends a new numbered config. Any steps after the loaded one stay on disk, so after undo and a new change the history still holds the undone states, and the next undo goes to one of them. My plan is to read the sorted step files first. When the cursor is not -1, I delete every file after the loaded index and shrink the array to match. I treat -2 as index 0, which is probably the oldest step. Only after that do I reset the cursor.

The trim step is also wrong. It moves Files[i] to name i for i from Files.Length - SaveStepsCount up to SaveStepsCount. That only works when there is exactly one extra file. If SaveStepsCount drops below the current file count, the loop covers too few files or none, and the survivors end up out of order. Instead I will move the newest SaveStepsCount files, in order, to names 1 through SaveStepsCount.

The test should cover both cases. First, a change after an undo, then undo, must give back 50. Second, after five changes, set the count to 3 and undo three times. The options dialog save and the LastPlayer save each count as a step, so the expected values are 5, 5, 4. The test setup also needs to reset _SaveStepsCount.